The file-checking code passes constant Italian messages through String.Format even though they have no placeholders. It is noise that hides intent and could break if a brace ever appears in the text. The messages should be passed as plain literals, with the user-visible output unchanged.

In the file check, two calls to fi.addInfo wrap a literal in String.Format with no format arguments. One is the note that the check stopped because articoliErrati exceeded articoliErratiMax. The other is the "Riscontrati errori nella fornitura." header in the catch block, which is written before err is set and ex.Message goes to fi.addError. Formatting a string with no placeholders returns it unchanged, so the call does nothing and only adds overhead. It would also throw or misbehave if someone later put a literal brace in the message. Passing the strings directly keeps the same text, including the \r\n prefixes.

I am not adding a helper or switching to interpolation, because neither message has variable parts. The same cleanup applies elsewhere. The dialog titles set with string.Format become plain literals, and I am also shortening the fully qualified Settings references. A test only needs to confirm that the logged text, newlines included, stays byte-identical in both the early-stop and the exception paths.